On a clean device the sale (wyprzedaż) print screen has no sale template stored in the database. When that happens it falls back to the same built-in 45x25 shelf template as the normal label screen. The printed sale label then lacks the old price, the new price and the discount that a sale label is meant to show. Until now a sale template file had to be copied into the exchange folder by hand first. The sale screen should print the sale label the app ships by default. A sale template imported from the exchange folder should still replace it when the screen is opened again.

When the stored label lookup returns "" or "?", the base screen replaces it with `_default`, the built-in 45x25 shelf template. That keeps `Par_local_zpl` from ever being empty. The sale screen derives from this class and overrides the label names and enum mapping (`GetEnumLabels`, `GetEnumLabelsInLabelFormatName`) but not the fallback, so it inherits the same fallback. A device with no `Par5139_base_par_label1_sale` row therefore prints a shelf label from the sale screen. It has no BYLO/JEST prices and no discount text. The test for the sale screen gets around this today by copying `Assets/info_label1_sale.prn` into the exchange folder before printing. That hides the gap rather than covering it.

The class already uses small protected virtual hooks for several things that differ per screen: `LabelBaseName`, `LabelsInBase`, `NewAdapter`. I'll add one more in the same style, `DefaultLabel(string shelfDefault)`. It returns its argument in the base, and the fallback branch will call it instead of using `_default` directly. The sale subclass overrides it to read `info_label1_sale.prn` from the app's Assets. I prefer this to passing a second default string through the fallback code or branching on the screen type inside it. It leaves the shelf path literally unchanged and keeps the sale knowledge in the sale class. The override opens the asset each time it is needed, which is acceptable because it only runs when the database has nothing.

Edge cases need care. The fallback fires for both "" and "?". An empty `info_label1.prn` is deliberately stored as empty so that it later falls back to the default. For the sale screen, "default" will now mean the shipped sale label, not the shelf one. After the hook runs, the existing `label != "?"` check still applies. The shipped asset is not "?", so it flows on like any stored template. I'll update the comment on that branch so it no longer claims the fallback is always the 45x25 template.

While I'm in the import code, the single enumerable that concatenates info files 2 to 6 with sale files 1 to 6 is hard to read. It uses a tuple-deconstructing `foreach`, and the shared comment has to explain both naming schemes. I'll write it as two plain loops, one for `info_labelN.prn` into `Par461_base_par_label1` variants and one for the sale files into `Par5139_base_par_label1_sale` variants. Each keeps the same store-or-`DeleteLabel` behaviour. The behaviour should stay identical, so this is only for clarity, and I must keep the bounds exactly 2..6 and 1..6.

The printer connection call goes back to `Convert.ToInt32(port)` without substituting 9100 for an empty port. I still need to look at where `port` comes from. Every path into that method must supply a configured value, because an empty string would not convert.

For tests, the sale test should drop the manual `File.Copy` and check that a fresh device prints the product name, "BYLO: 3,49 PLN", "JEST: 2,79 PLN", the discount with "Artykuł niekompletny", and the barcode. That proves the shipped label is the default. It should then write a custom sale template into the Jretail folder, go back, reopen the sale screen and print again. The output must be exactly the custom template with its placeholders filled, which pins down that an imported template still replaces the built-in default. Other test setups that reset the demo read counters are being trimmed alongside this. Those probably need a check that they still start from a clean state.